The ODBC database classes declare that they implement IDatabase, but their public methods are not bound to the interface. GetDBConcat, GetDBMod, GetDBConvert and GetDBDateDiff are among them. The project cannot satisfy the interface contract until they are. Callers should be able to go through IDatabase and reach the SQL-dialect helpers, preferences, caching and execution methods.

The helper class holds the SQL-dialect functions. GetDBConcat returns " || " on Oracle and something else otherwise, GetDBMod builds " MOD(a,b) " on Oracle or a % expression otherwise, and there are also GetDBConvert and GetDBDateDiff. They are plain public functions. The partial class declares Implements IDatabase, and in VB.NET that is not enough. Each interface member must be mapped explicitly with an Implements clause, or the class fails to compile against the interface. Matching by name does not count. The fix is to add Implements IDatabase.X to each signature and leave the bodies alone. I am not adding wrapper methods or renaming anything, because existing direct callers of the public methods keep working this way.

The optional parameters and their defaults, sDateFormat and sFormat both defaulting to "", have to match the interface declarations exactly. The same goes for the return types: String for most of them, Object for GetDBDateDiff. I still need to check IDatabase to confirm this. The same mapping is needed in the other partial files for CheckValidCache, the preference getters, LoadFromCache, DBExecOne, DBFormat and DBInitEnvironment. Some references there may need full qualification once the interface is in play. The build is the main test. A small check should also call GetDBConcat and GetDBMod through an IDatabase reference and confirm the Oracle and non-Oracle strings are unchanged.